The theme editor's rhythm/heart-rate editing view no longer builds against the shared model's heart-rate types or the current screen-closing API. It should build again. Variable-rate rhythms should still get their slider range, and the commit and cancel actions should still close the editor.

Today the rate setup checks rhythmConfig.RateType against HeartRateTypes.RATE_RANGE. When it matches, SliderMax and SliderMin come from RateMax and RateMin. The HeartRateTypes enum now lives in VS2ThemeEditor.Model, and it names that case RATE_VARIABLE; it has no RATE_RANGE. Its summary still calls it "a range", so RATE_VARIABLE is the direct replacement, not a new meaning. The three close paths call TryClose(). These are the commit path after CopyProperties into _origState, the IsActive-guarded cancel, and the third handler. The screen base class now offers TryCloseAsync instead, probably from a newer Caliburn.Micro.

I swap in TryCloseAsync without awaiting it. The handlers are void and nothing runs after the close. Making them async would ripple into the bindings. The cost is that a fault in the returned task goes unobserved, so I still need to check whether guards or CanClose logic could throw. The other enum values and any other HeartRateTypes users elsewhere still need a look.

A test should pin down four things. A RATE_VARIABLE rhythm sets the slider bounds from RateMin and RateMax. A fixed-rate rhythm does not get those bounds. Committing copies state and then closes. Cancelling closes only when IsActive.